Several forms call data-layer methods with argument lists that the common data class does not offer. They check for duplicate customer and contact names while editing a record, load every revision of a line item for a user, and look up a product's component type. These calls do not resolve today, so the forms cannot be built. The forms need these lookups to return the matching row id, or 0 when nothing matches. The login lookup should also find a user by name and password alone, without its current active-flag condition.

The common data class wraps single queries in static methods. Each passes named parameters to SQLFunctions and turns scalar results into ints through ScalarToInt, which gives 0 when nothing matches, as the login comment says. LoadLoginDetails adds `ISNULL(IsActive, 1) <> 0` to the name and password match. The wanted login is the plain name-and-password lookup, so I drop that condition and reword the comment. Other code that relies on the active flag still needs a look.

The forms call four methods whose argument lists do not exist here. CustomerExistOrNot and CustomerContactExistOrNot take a name and the id of the record being edited. The record's own row must not count as a duplicate, so each query matches on the name and excludes that id, returning any other row's id. I could check for the name and compare ids in the caller, but that moves logic into every form. It also breaks when another row shares the record's name and the query returns the record's own row. For a new record the caller probably passes 0, which excludes nothing as long as real ids are nonzero.

GetRevisionData takes the line item GUID, project GUID and user id. It reads every revision from the local LineItem table, ordered by RevNo so the oldest comes first, with the columns that the revision comparison form uses. Both GUIDs and the user are filters because revisions are stored per user. GetComponentType returns the product's ParentProductID and queries across all connections, since products can live in either database. If the product is missing, or its parent is NULL, ScalarToInt should give 0, and callers probably treat that as "no component type".

I keep these in their own region after the existing ones so they read as additions. The `LineItemBL` classes are becoming partial elsewhere, and `ProductID` is being renamed to `ProductId`. Those changes are separate but need to build alongside this one.

Tests against the seeded database should pin down several things. A name shared only with the record itself returns 0, while a name held by another id returns that id. Revisions come back in ascending RevNo and only for the given user. GetComponentType returns the parent id. Login succeeds on a correct name and password and returns 0 on a wrong password.